The concept report writers do not agree on how they tag their progress messages. Each one logs a document count at the start and a running "Generando el reporte" total every so often. The second, category-tagged call uses a different log type depending on the writer: INFO in one, Pantalla in another, Text in another, Debug in yet another. The same kind of message therefore ends up treated differently depending on which clave is being exported. All of these progress messages should be tagged as plain informational output, the same way in every writer, so they are displayed and filtered consistently.

In this writer, every section for a clave (84131517, 90121500, 78101604, 93151507) follows the same pattern. It takes `_totalDocuments` from `Count()` on the body and logs "Reporte de conceptos" twice. The first call has no category. The second passes `TipoLog.INFO`. Inside the loop, whenever `_totalCache > 50`, it logs the "Generando el reporte" total in the same two ways and resets the counter. The message text is built identically in every section. Only the category argument is relevant here.

The root cause lies in the other writers that follow this pattern. For the same kind of messages, they pass `TipoLog.Pantalla`, `TipoLog.Text`, or `TipoLog.Debug`. One writer's comment says the one-line form goes to the file log and the newline form goes to the screen log. So the second call is probably the screen-facing one, and its category decides how the progress shows up. With four different values for one purpose, a Debug-tagged writer can behave differently from an INFO-tagged one for no reason tied to the report itself. I am settling on a single value, `TipoLog.LOG_INFO`, and using it everywhere the second call appears.

I considered standardising on the existing `INFO`, because this file already uses it. I prefer one explicitly named informational category across all writers, and `LOG_INFO` says plainly what the message is. I still need to confirm in `TipoLog` and `LoggerService.LogInfo` that this member exists, or add it, and check how each category is routed. That tells me what visible behaviour changes for the writers that used Pantalla, Text, or Debug. I also need to check whether `INFO`, `Pantalla`, `Text`, and `Debug` have other callers before touching the enum itself. Removing them is out of scope unless nothing else uses them.

What stays the same matters as much as what changes. The first, uncategorised call in each pair is untouched. The message strings, including the `Environment.NewLine` split, are unchanged. The `> 50` throttling and the counter reset stay as they are. The `Count()` before `OrderByDescending` and the sort assigned back to the field are not part of this work either. One writer passes a third `null` argument after the category, and it should keep passing it, with only the category replaced. Because this is a mechanical substitution repeated across several sections and files, the main risk is missing an occurrence. After editing, I will search the concept writers for the old four values in `LogInfo` calls and make sure none remain.

The writers shown here are not the only ones. More report classes in this namespace probably follow the same two-call pattern, each with its own category. Every one of them should move to `LOG_INFO` in the same change, so the inconsistency is not left behind in some writer I missed.

For testing, I would capture what `LoggerService` receives while exporting a small body for each clave. The test should check that the initial count message and the periodic total message arrive with the `LOG_INFO` category. It should also check that the text still carries the count and total, and that the uncategorised companion call is still made. The batch should be larger than 50 items so the periodic message fires at least once. A small empty or one-item batch should produce only the initial count message.